The disk-information tests reach DiskInfoGetter through reflection, looking up its methods by name strings. A renamed method or changed parameter type therefore only fails when the test runs, usually with an unhelpful invocation error, instead of failing to compile. The tests should call MDiskSpaceFormatConvert, GetDiskTotalByte and GetDiskAvailableFreeByte directly, so the compiler checks names and types and the tests read like ordinary code.

Today a private helper, DiskInfo, looks up "Importer.DiskInfoGetter" in the assembly of SourceDrive. It fetches a public static method by its name string, invokes it with a single boxed argument and casts the result to double. The comment says this is because the class is internal. The cost is that nothing ties the strings "MDiskSpaceFormatConvert", "GetDiskTotalByte" and "GetDiskAvailableFreeByte" to real members. A refactor in the program would compile cleanly and then break these tests at runtime with a TargetInvocationException or a null reference from GetMethod. I want to drop the helper and call the three static methods directly.

For direct calls to compile, the test assembly has to see DiskInfoGetter. That probably means an InternalsVisibleTo grant to the test project rather than making the class public, and I need to check whether that grant already exists. Calling directly changes how null is passed: the reflection path sent it inside an object array, while a direct call needs the drive parameter to accept null. That parameter is probably a string, so it should. The return values must be doubles so that Assert.Equal(0d, …) still binds to the double overload. Once the helper is gone, the System.Reflection import may be unused, which is worth checking. The tests should keep pinning the same behaviour: unit selection by thresholds, free space greater than zero and no larger than the total for a real drive, and zero for both values with a null drive.